The tests for opening the shop from a locked level repeat each other. One test on level buttons checks only a locked level 3. A separate theory checks that locked levels 9 and 10 open the shop with a price. I want one test to cover the locked-button path and the shop's price so the suite stays lean without losing the price check.

The play test for level buttons currently checks that level 1 is unlocked and level 3 is locked. It clicks LevelBtn1 and sees StageWnd open with _selectlevel 0. Then it clicks LevelBtn3 and expects ShopWnd with _levelID 2. It never checks the price. The price check lives in a separate theory, LockedLevelButtonOpensShopWithPrice, which I am removing from the shop and ads tests along with other duplicates. I will switch this test to level 10, check its lock, and expect _levelID 9 and a ShopPrice label of "$0.99".

Before the click, I clear P3_Shop._price.text. A leftover label then cannot make the assertion pass, so "$0.99" has to come from opening the shop. I keep the level 1 and StageWnd checks as they are. Level 10 is the highest level the start tests loop over, so it stays locked for this player. The theory also covered level 9, and this test does not. I still need to look at whether that case is covered elsewhere.